The UI test classes that start from MainForm each carry their own copy of the same setup. Each one points HOME and XDG_DATA_HOME at a temp folder and restores them afterwards. Each one also starts MainForm the way Main does, hooks up Main's language and exception handlers, and keeps its own reflection helper for reaching private fields.

The copies have already drifted. CalculationTests hooks and unhooks the exception handler on every test while the others hook it once, and the steps around showing the form differ. I want one shared start-up and teardown so every UI test sees MainForm the same way.

Today CalculationTests implements IDisposable itself. Its constructor creates a Guid-named temp folder and points HOME and XDG_DATA_HOME at it. NewDocument initializes LanguageManager behind its own static s_languageSet and subscribes a delegate to Program's Application_ThreadException on every test. It then constructs MainForm, pumps messages once, and shows it. Dispose undoes all of this: it removes the handler, restores the variables and deletes the folder. ImportExportTests and CadEditTests do the same work with their own static flags and slightly different BindingFlags, and the three Get helpers are identical.

The duplication causes more than noise. Because CalculationTests adds and removes its handler while the others add theirs once per run, the number of ThreadException subscribers depends on which classes have run. LanguageManager.Initialization is also guarded by flags in several classes rather than one. I am moving this into an abstract MainFormTest base. Its constructor sets up the folder and environment, naming the folder after GetType().Name so each class still gets a recognisable temp directory. A virtual Dispose disposes m_main, restores the environment and deletes the folder. Start(params string[] args) initializes the language and the handler once per run, then constructs MainForm, pumps, shows it and pumps again. Get moves into the base as a protected static helper, and Any becomes protected.

I prefer a base class to a shared static helper. The per-test state (m_home, the saved variables, m_main) has to live on the instance and be torn down in Dispose, and xUnit already drives that through the constructor and IDisposable.

CalculationTests then drops its fields, handler delegate and Get. NewDocument becomes Start followed by the New click, and Dispose becomes an override that stops the answerer and calls base.Dispose. It then disposes forms opened since the test began, which still works because m_before is taken in the derived constructor after the base has run. Two behaviours change and need a check. The handler is no longer removed after each test, so the single subscription lives for the whole run. Start also pumps once more after Show, which CalculationTests did not do before; a toast or dialog could appear earlier, but the answerer timer is already running by then. The order of teardown moves too: the folder is now deleted before leftover forms are disposed, and that deletion is guarded against IOException. ImportExportTests and CadEditTests get the same conversion. ImportExportTests renames main to m_main. CadEditTests keeps its own private Start, which adds the New document on top of the base start-up and still needs to be adjusted to call the base one.

The existing CalculationTests, ImportExportTests and CadEditTests should run unchanged in outcome, in any order within the UI collection. Each should still reach MainForm behind the licence check with settings written to its own folder, and HOME and XDG_DATA_HOME should be back to their old values after Dispose.